When the player reaches the kill goal, runs out of health, or lets the countdown reach zero, the win or game-over sequence is started again on every physics step or frame until the game finally pauses. That stacks up several copies of the same end-of-level sequence. Each outcome should start its sequence exactly once per level, whether it comes from the car or the timer.

In AutoCar, the kill-goal branch caps KillCount at OBJECTIVE_KILL and then calls StartCoroutine("GameWin"). That branch stays true on every later fixed step, so a fresh GameWin starts each step until GameWin sets Time.timeScale to 0. The MYBLOOD <= 0 check behaves the same way with GameLost. In Timer, the timer <= 0 check starts GameLost every frame. The pause only arrives after the coroutine's own waits, so duplicates pile up in the meantime. Relying on timeScale isn't enough. Disabling the component would also stop the driving and other logic in these scripts.

I'll add plain bool fields: won and lost in AutoCar, and lost in Timer. Each is set right before its StartCoroutine call. The flags are separate so a win doesn't suppress a loss. The star save and unlock code after the win start keep their current placement. Timer needs the same guard, since it starts its own GameLost. A test should hold each condition true across several steps or frames and check that GameWin or GameLost starts exactly once. It should also cover health and the kill goal being met in the same step.